When the server test in the server-test dialog cannot reach the server, it puts some text in the status field, but nothing says what that text must be. The status should name both the kind of failure and its cause, so a user can tell what went wrong.

Today the test points the dialog's URL at 127.0.0.1 port 1, clicks m_testButton, and expects an empty reply and a non-empty status. It then types "not a url" and checks that the status mentions "URI", ignoring case. The first check passes for any message at all, so it does not guard the wording a user sees. I want the status to read exactly "Error: ConnectFailure (Connection refused)", that is, the failure status followed by the underlying reason in parentheses. Making the dialog produce that text probably needs a change to how the test button formats its error, and that code still needs a look.

I am dropping the malformed-URL step rather than pinning its text too. This test should lock down the refused-connection message exactly, and the invalid-URI wording is a separate concern. The reply must still stay empty on failure. One risk is that "Connection refused" comes from the socket layer, so the exact string may depend on the platform.